The budget test that checks a post is saved with its calculation also checks, as an afterthought, that a resource markup from the resource cover dialog reprices the post. The markup part does not send what the dialog really sends: it marks up the project's only resource and passes it in directly, and it checks only the post's price. I want the markup scenario as its own test. It should send only the resources whose markup changed, as the dialog does, and confirm that the post and its calculation both carry the new markup and price.

Today BudgetPostIsSavedWithItsCalculationAndLoadedBack runs against an AppHost with sqlite: true. It creates a project, saves a post with a calculation, and checks that the project-level resource and the budget row exist. It then continues into a second scenario. It loads the project's resources with GetResources, takes the single one, sets MarkupPercent to 20, and sends ApplyResourceMarkupPercent with that one resource. Finally it asserts that PostCost was 500 and PostPrice is now 600. Those two concerns share one test, so a failure in either hides the other. The markup half also depends on whatever the save half happened to produce.

The larger gap is that the markup half does not act like the dialog. When the dialog's OK fires, it sends the project's resources as loaded, filtered to those whose markup changed. The test builds the list by hand. It never checks that change tracking on a loaded resource reports MarkupPercent as modified, or that the command works with a filtered list. It also checks only the budget's PostPrice. The Calculation row's own MarkupPercent and PostPrice are never examined, so a reprice that updates the post but leaves the calculation stale would still pass.

I plan to split this into a separate test, ResourceMarkupSentByTheResourceCoverDialogRepricesThePostThatUsesTheResource. I considered keeping the chained setup and only changing the assertions, but I don't want the markup test to depend on how the save flow builds resources. I will seed the data directly through app.Db() instead. That means a project resource "Builder" with UnitCost 100, a post with quantity 1 and cost and price of 200, and a Calculation that links the post to the resource with ResourceQuantity 2 and ResourceSelfCost 100. With those small numbers the expected outcome is easy to read: 200 plus 20 % is 240. I need a using alias for the Calculation entity, next to the existing ones.

To act like the dialog, I will load the resources through GetResources, change the markup on the one with the seeded id, and pass resources.FindAll(c => c.IsModified(e => e.MarkupPercent)). That needs the Misazo.MeldeVan.Common.Extensions namespace. The filter is the point of the test. If IsModified does not detect the change on a freshly loaded resource, the list is empty, and the assertions on price and markup will fail. I still need to confirm that a resource from GetResources tracks its original values so that IsModified behaves as the dialog expects.

The markup test keeps sqlite: true, because repricing probably runs queries that the default store may not support the same way. Once its markup half is gone, the save-and-load test no longer needs that. I will switch it to the plain AppHost(), on the assumption that its remaining checks work without SQLite. I should check that assumption when the test runs.

The new test should pin three values read from a fresh context after the command: the budget post's PostPrice of 240, the calculation's MarkupPercent of 20, and the calculation's PostPrice of 240. It should also assert that ApplyResourceMarkupPercent returns true. Since only one calculation is seeded, I can read it with SingleAsync without a filter.